Two nested generic enumerator wrappers under MainThreadDispatcher are incomplete. The one-type-parameter wrapper's static constructor binds native field and method handles, but the handles it needs are not declared on that type. The two-type-parameter wrapper declares its handles but has no static constructor, so nothing ever binds its native class, fields or methods and every handle stays zero. Both wrappers should build, and on first use of any closed generic instance should resolve their native class and all field and method handles, so that property access and method calls reach the native runtime.

The one-type-parameter wrapper, ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObAc1T1T1ObObUnique<T1>, already has a static constructor whose comment says it resolves the open generic nested type by its runtime name. Its body probably goes on to assign field and method handles. The declarations for those handles don't appear on the type, so those assignments probably have nothing to target, and I still need to check that body to be sure. The two-type-parameter wrapper is the reverse case. It declares handles such as NativeMethodInfoPtr_Method_Public_Void_Int32_0, which has a doc comment about the starting step value, but it has no static constructor. Static readonly IntPtr fields that are never assigned stay zero, so every property and method on that wrapper would pass a null class, field or method pointer to the runtime.

I'll use the same pattern as the rest of the project rather than lazy lookup inside each accessor. Other nested wrappers, for example the ones inside VRCFlowManagerVRC, keep private static readonly IntPtr handles and fill them once in a static constructor. That constructor first resolves the nested class through IL2CPP.GetIl2CppNestedType on the parent's class pointer and calls il2cpp_runtime_class_init. It then looks up each field with GetIl2CppField and each method with GetIl2CppMethod, passing the return type name and an array of parameter type names. Doing the same here keeps the handles readonly and keeps the cost to one lookup per type. Lazy lookup would add a check to every call and break that consistency.

For the one-parameter type, I'll declare the four field handles (Int32_0, Object_0, Action_1_T1_0, T1_0) and the method handles: Object_0 through Object_4, Void_0 through Void_6, get_Object_0 and get_Object_1, Boolean_0 and Boolean_1, MoveNext, and Method_Public_Void_Int32_0. These names need to match what the existing static constructor assigns. For the two-parameter type, the new static constructor resolves the nested type by its runtime name under Il2CppClassPointerStore<MainThreadDispatcher>.NativeClassPtr. I'll copy that string exactly as it is and not try to interpret it. The constructor then binds the five fields, including Action_2_T1_T2_0 and T2_0, plus Object_0 through Object_9, Void_0 through Void_6, the two getters, the two Boolean methods and Method_Public_Void_Int32_0. The only one taking parameters is Method_Public_Void_Int32_0, with "System.Int32".

One edge case is the handle that backs MoveNext. It is stored as NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_2, but the native lookup has to use the name "MoveNext", not the wrapper-style name. Another is generics. Il2CppClassPointerStore is keyed on the closed type, and the static constructor runs once per instantiation of T1 or T1, T2. Each instantiation resolves the same open nested type. Return type strings such as "System.Object", "System.Void" and "System.Boolean" have to be exact, or the lookup silently returns zero.

This is not limited to these two types. Other nested wrappers across the project are missing the same handle declarations or static constructors, for example in Notify and ObjectPublicObLi1ApSiLi1ApBoSiUnique. Those need the same treatment, and I'll check each one so that declared names and assigned names line up.

A test should touch a closed instantiation of each wrapper and assert two things: the class pointer is non-zero, and every field and method handle, including the MoveNext one, is non-zero after the type initializer runs. It should also check that constructing an instance and calling Method_Public_Void_Int32_0 with a starting value does not fail on a null method pointer. Finally, it should confirm that two different closed instantiations each resolve on their own.